The link object's "other shortcuts" (the Otros property) use a Notarnet-only class, while the rest of the shared helpers are being brought onto the Notarnet link object. So there are two parallel implementations of the same shortcuts. I want Otros to expose the single shared shortcuts class, so every caller gets the same members and behaviour and only one class needs maintaining.

Today ClsEnlaceNotarnet keeps a private _Otros typed as ClsOtrosENotarnet. It builds it with ClsOtrosENotarnet(Me) in the same initialisation block that creates _Carpetas, _Archivos, _Notarios, _Notaria and _Impresoras, and the read-only Otros property returns that type. Helpers such as ClsFormato are moving from ClsEnlaceLorvivex to ClsEnlaceNotarnet as their parent and read through InisLorvivex.Notarnet. So the Lorvivex-side shortcuts class can probably take this object directly. I'll switch the field, the construction and the property type to ClsOtrosELorvivex. Another option is to keep ClsOtrosENotarnet and copy the missing members into it, but that would leave two classes to keep in sync.

ClsOtrosELorvivex's constructor still needs a look to confirm it accepts a ClsEnlaceNotarnet. Any code that declares a variable as ClsOtrosENotarnet, or uses members that only that class has, will stop compiling and has to move over. Late-bound callers of Otros only notice differences in members. A test should check that Otros is non-null after initialisation, that it has the new type, and that the shortcut values it reads match what the old class returned for the same ini data.